When an administrator logs in as an analyst, the toolbar on AnalystMenu.aspx should offer a Dashboard button. Nothing in the tests checks that it is there, so it could silently drop out of the shipped forms or settings and nobody would notice.

This test class covers jobs that read the shipped schema, forms and settings through their pages. So far it checks three things: a task made from a request type's template is open, a solution can be deleted from its form, and the auto-assign setting saves "false". The administrator's toolbar has no check at all. The toolbar is probably assembled from database rows in db/seed.sql rather than hard-coded in the page, so a seed edit could remove the Dashboard button without any error.

I'll add a fact that logs in with SiteClient.Analyst(), gets AnalystMenu.aspx and asserts the HTML contains ids['Dashboard']. That is the script entry the toolbar writes for each of its buttons, so it pins down the button's presence without depending on layout or label text. I still need to confirm that the Analyst() login is the administrator account and that the menu renders that ids table. I'll also update the file's header comment to list the new job.